The main form no longer builds after the switch from the old tree control to the tree list view. Its refresh helpers still use node members and task names that the current node class and task enum do not have. Also, on a clean first start there is no Settings folder, so creating the local databases fails and the app cannot get going. I want this part of the form to compile against the current node type and SDK. Refreshing a folder should reload its contents. A fresh install should start cleanly without someone creating folders by hand.

Two problems live in this part of the form. CreateDB opens each database file inside a Using block under the Settings folder. On a first start that folder does not exist, so the databases cannot be created there. The fix is to create Settings under Application.StartupPath before the Try block. Directory.CreateDirectory does nothing when the folder already exists, so later starts are unaffected. One edge case: because the call sits outside the Try, a failure to create the folder (for example, no write access next to the executable) is not handled by that block's Catch. I accept that, since the database work would fail anyway without the folder.

The rest is compile errors left over from the tree control change. RefreshAfterTaskFire and RefreshAfterTaskFire2 clear both ChildNodes and Nodes. In the tree list view a node's children live only in Nodes, so clearing ChildNodes has no counterpart, and clearing Nodes alone empties the node before reloading. I also have to fix the summary comment, which still says both collections are cleared. In the move branch, NodeParent becomes Parent for the same reason. The case labels use tSK.CopyTo and tSK.MoveTo. They have to match the members tSK actually has, which I expect to be COPY and MOVE; I'll confirm against the enum before building.

I'm making LopBool optional with a default of True on RefreshAfterTaskFire. The normal reason to call it is to reload the node, and passing False deliberately leaves it empty. Callers that only pass the node then get a reload, which is probably how the new call sites use it. I'll check them all for ones that rely on the explicit argument.

There is also the builder for mixed folder and file entries, built from JSON_FileFolderMetadata. No SDK file holds that type and nothing calls the builder. I could delete it or write the type from scratch. Inventing an SDK type just to keep dead code compiling is worse than both. Wrapping the function in #If False removes it from the build while keeping it readable if mixed listings ever come back. I'll leave a one-line comment saying why it is off.

A test should cover three things. A first start with no Settings folder should create the folder and the databases. Calling RefreshAfterTaskFire with just a node should clear and reload it, limited to the first page as the existing comment says. Passing False should leave the node empty. For RefreshAfterTaskFire2, a copy should clear and reload each destination node, and a move should do the same for its destination nodes.